A Range's text form depends on the machine's regional settings. On a system whose decimal separator is a comma, the value is written with commas inside the numbers. That clashes with the comma between Lower and Upper, so saved text cannot be read back, or is read back wrongly. Writing and parsing should use one fixed, culture-independent number format so a Range round-trips on every machine.

Today ToString formats Lower and Upper with "0.00" under the current culture and joins them with ", ". The parse method splits the string on ',' and calls float.Parse on the first two trimmed parts, again under the current culture. Under a culture such as German, 1.5 is written as "1,50", so "1,50, 2,00" splits into four parts. The parser then reads "1" and "50" and silently drops the rest. The cause is that the list separator and the decimal separator can be the same character. I could pick a different list separator, but that changes the text format and any stored values. Passing CultureInfo.InvariantCulture to both string.Format and the two float.Parse calls keeps the ", " layout and always uses '.' for decimals. The comments that mention the current culture need updating to match.

This still writes only two decimals, so an exact round-trip is not guaranteed, and the comment says so. Extra parts are still ignored, and fewer than two parts still end up wrapped in an ArgumentException. A test should run under a comma-decimal culture and check that ToString gives "1.50, 2.00" and that parsing that text yields (1.5, 2.0).